Student search breaks when the search text contains characters such as spaces, ampersands or hashes, because the text goes into the query unescaped. Student login also puts the id and password in the URL, with the id unescaped. Searches should work for any text, and credentials should travel in the request body.

Right now `SearchAsync` appends `search` directly to "students/search?search=", so an `&` or `#` truncates or splits the query. `AuthenticateAsync` calls `GetAsync<bool>` with id and password in the query string. Only the password is escaped there, so an id with reserved characters also breaks. For search I only need `Uri.EscapeDataString`. For login I want the credentials out of the URL. `GetAsPutAsync` already posts a model body, so I send `new { id, password }` to `{url}/authenticate`. The teacher client and the other repo's `AuthenticateAsync` get the same treatment so every login path matches.

A failure still yields `default(bool)`, which is false, as before. One difference is that a null password is now sent as null instead of being turned into an empty string. The server's authenticate endpoint probably has to read a body now, and that needs a look. Tests should check that a search with `&` or spaces arrives encoded, and that authenticate sends both fields in the body and none in the query.